The COM-facing wrapper methods here (AS_GetRecords, AS_DataRequest, ProgramLogin, Generic, BuscarPathProgramaArreglo, EjecutarSQL) use locals named objArray1, objArray2, num1 and num2. These names say nothing about what the values are: caller parameters, arrays returned by the service, or the call result. That makes the ref/out plumbing and the retry paths hard to follow and review. The locals should carry names that say what they hold. Nothing callers can observe should change: not the values returned, not how Params and the out arguments are filled, and not which exceptions come back.

Each of these methods adapts loosely typed COM arguments to the typed service proxy in com. AS_GetRecords turns Params into an object array: a DBNull or any non-array value is wrapped in a one-element array, and an existing array is used as is. That array goes to the service by ref. Afterwards Params gets the array back if the caller originally passed an array, and "" otherwise. The same call is repeated in the CommunicationException and TimeoutException handlers after InicializaServer. Generic, ProgramLogin, BuscarPathProgramaArreglo and EjecutarSQL follow the same pattern: cast or wrap the input, call the proxy with an out array, and copy that array into the caller's out parameter. In every case the working variables are objArray1, objArray2, num1 or num2, and nothing but position tells the reader which is the input, which is the output, and which is the return value.

This is a naming problem, not a logic problem, so I rename only. In AS_GetRecords the array becomes paramsArray, and in AS_DataRequest it becomes dataArray, which ties each one to the parameter it comes from. In Generic the normalised input becomes dataIn. Wherever the proxy fills an out array, that local becomes dataOut, and the integer status becomes result, which matches the var result already used in AS_GetRecords. The comments that mention objArray1 by name, such as the note that the timeout retry resends the array as the failed call left it, have to change along with the names so they still point at something real.

The code does tempt a bigger cleanup. The wrap-or-cast step and the call-then-retry blocks repeat almost word for word. I am not pulling them into shared helpers in this pass, because exactly where the casts happen is behaviour. AS_DataRequest casts before its try block, so an InvalidCastException escapes unconverted. EjecutarSQL casts inside the try, and its comment says a non-array input is reported as a COM error carrying the type name. A shared helper would have to keep both placements apart, and doing that quietly inside a rename is the wrong place. The handlers also differ in what they retry and how they build messages, so merging them is a separate decision.

I still have to check for name collisions. Locals are scoped to each method, so dataOut and result can repeat across methods. In EjecutarSQL the second result and dataOut sit in a catch block, a sibling scope to the try, so they do not clash with the first pair. Generic's dataIn differs from the parameter pDataIN by more than case, since the parameter carries a p prefix. In ProgramLogin I need to confirm that no enclosing or catch-level local is already called result. The identifiers the wrappers expose, such as parameter names and method signatures, stay as they are, so the COM surface does not move.

Because every statement keeps its shape, the semantics to preserve are the subtle ones. Params is still compared against object[] after the call, using its original value, to decide between returning the array and resetting to "". The TimeoutException retry still passes the array by ref in whatever state the failed call left it. g_data_in is still assigned before the login call so InicializaServer can replay it.

Tests should mostly confirm that behaviour is unchanged. For AS_GetRecords, three cases matter: an array Params comes back as the array the service returned, a scalar Params comes back as "", and a DBNull Params is wrapped in a one-element array for the call. A non-array Data passed to AS_DataRequest should still raise InvalidCastException and not a COMException. The out arrays from Generic, ProgramLogin and EjecutarSQL should reach the caller alongside the returned status. A clean build is the main check that no rename was missed.